The platform service misbehaves at shutdown in two ways. Under Mono, asking the service host for extra stop time throws NotImplementedException. Separately, if the module's Run call has already returned, stopping the service never stops the application, even though the module may still be running. Both cases should shut down cleanly.

The stop logic records the current State, sets it to Stopped, and calls SolviVel.StopApplication only when the previous state was RunningStarted. A module whose Run call has returned puts the service in RunningFinished, but that doesn't mean its work has ended, because it can keep background activity alive. Stopping from that state skips StopApplication and leaves the module running. I'll widen the condition to cover RunningFinished as well, and add a comment explaining why.

On Mono, ServiceBase.RequestAdditionalTime isn't implemented and throws NotImplementedException. Rather than guarding every call site, I'll add a private `new` RequestAdditionalTime that calls the base method and swallows only NotImplementedException. Calls inside this class then resolve to the wrapper, and on Mono the request is simply dropped. I still need to confirm that every call site goes through this class, since code outside it would reach the unwrapped base method. A test should check that stopping from RunningFinished invokes StopApplication and that stopping from other states, such as Stopped, does not.